The level selection script is hard to read because of misleading names. The field that holds the selected car number is called player_name. The field that holds the LoadingScreen reference is called level. The method that resizes the button container also builds its target size through throwaway temporaries with meaningless names. Anyone maintaining the unlock logic has to stop and work out what these names actually mean. I want the names to say what the values hold, and the resize code to read plainly. Behaviour must stay exactly the same: the same levels unlock for each car, and the container keeps easing to the same width.

Right now Start reads PlayerPrefs "car" into an int field named player_name. That value is not a name. It is the car index, and the if/else chain compares it to 1 through 4 to pick which per-car progress key (such as Car2Level, Car3Level, Car4Level) drives the inclusive unlock loop. The LoadingScreen found with FindObjectOfType sits in a field called level, which is easy to confuse with the level numbers this class handles everywhere. I'm renaming these to carNumber and loadingScreen. Both are private fields, so no other class can reference them. I still need to check the rest of this class, past the hunks I'm editing, for any use of level or player_name, because each of those has to be renamed too or the file won't compile.

In the resize method, the target is built as specs1Float = LevelNumber * 500. That value goes into a Vector2 declared as specs1Vec2 but constructed with new Vector3, and then it is lerped. The Vector3-to-Vector2 implicit conversion just drops z, so the result is the same. I'll inline it as new Vector2(LevelNumber * 500, 0) right in the Lerp call. One subtlety: the old code multiplied before assigning to a float. If LevelNumber is an int, the product is an int either way, and it converts to float when passed to the Vector2 constructor, so the numbers don't change. The existing comment about width growing by 500 per page still describes the behaviour accurately. I'm keeping the if/else chain rather than collapsing it into a string-built key lookup, because that would be a logic change, and this pass is meant to be purely about naming.

Verification is mostly behavioural parity. With car set to each of 1 through 4 and some saved progress value N, buttons 0 to N should become interactable and the rest should stay locked. With a missing progress key, only the first button should be interactable. A car value outside 1–4 should hit whatever the final branch did before, untouched. The container's sizeDelta should still approach LevelNumber * 500 on x and 0 on y.